In the output-name validation step of the wizard sequence, the local names mislead. `filename` holds only the yyyyMM year-month of `Prop.OutputTermS`, not a file name, and `sysBasciList` is misspelled. The same is true elsewhere in the wizard: a typo in `DbGetTermmList` and vague names like `loadConf`, `cos`, `ll` and `tmpui`. I'd like these renamed to say what they hold, with no change in behaviour, so the code is easier to read and search.

In this method, the string built from `Prop.OutputTermS.ToString("yyyyMM")` does two jobs. It is the key passed to `BasicMethod`, which fills the system info list by ref, and it is the suffix appended after an underscore to every output file name. Calling it `filename` suggests it is a whole name, which it isn't. `term` matches what it is: the output term start. The list variable `sysBasciList` is just a typo for `sysBasicList`. It is used in three places: the declaration, the ref argument to `BasicMethod`, and the per-row `Where` lookup by `InstanceSetupId`. The comment that mentions it needs the same fix, or a search will miss it.

All of these are local renames, so the date format, the null check that throws `InvalidOperationException`, the empty-result fallback to the instance name and the name construction all stay exactly as they are. Alongside this, I'm fixing `DbGetTermmList` to `DbGetTermList` at its definition and at both places that wrap it in a `GetTermList` delegate. I'm also renaming `loadConf` to `LoadWizConf` so it pairs with `SaveWizConf`, updating the comments that reference it, and clearing up `cos`, `ll` and `tmpui`. The project needs a build to confirm no other callers of the old method names remain. A test only needs to pin down that the generated file names still end in `_yyyyMM` for the chosen term, and that saved settings still load back.